Rates downloaded from NBP are stored with EUR as source and PLN as destination, but the app reads a rate as "1 unit of the destination costs Rate units of the source". So a rate shows as "1 PLN = 4.2291 EUR", and foreign prices on delivery lines come out wrong. Rates should be read as "1 source = Rate destination", so the label shows "1 EUR = 4.2291 PLN" and a 1.50 zł item shows as 0.35 € on the line.

GetRateAsString builds its label with the destination currency's short name first, then Rate formatted "N4", then the source currency's name. Its comment says the same thing, and so does the CurrencyHelper summary. Rates are stored with SrcCurrencyID = EUR and DstCurrencyID = the default currency, for example 4.2291. Under that reading the label says "1 PLN = 4.2291 EUR", which is backwards.

I'm fixing the convention, not the stored data, because the stored rows already match the natural reading. The label swaps the two names, and the comment changes to match. The conversion in CurrencyHelper has to flip with it: src→dst becomes value * Rate, and the reverse becomes value / Rate. If only the label changed, the display and the arithmetic would disagree. Other callers that read the rate direction probably need a check as well.

A test should store the EUR→PLN rate, pick it in the delivery editor and assert that the combo text contains "1 EUR = 4". It should then save a line for a 1.50 item and check that CenaJednostkowa stays 1.50 and CurrencyPrice is 0.35.